The default account settings currently let a profit and loss account (income, revenue, cost of sales, expense and similar) be stored as the historical balancing account. That should be refused with a validation error, because opening balances must post to a balance sheet account. Changing the setting from one valid balance sheet account to another should still work.

Today the account entity exposes its AccountType but has no single way to say whether an account sits in profit and loss or on the balance sheet. Any caller that needs that distinction has to list the types itself. There are several overlapping names for the same kinds of account, for example Income and Revenue, and CostOfGoodsSold, CostOfSale and CostOfSales, so a hand-written list in a service would be easy to get incomplete. I'll add a not-mapped IsProfitAndLossAccount property on the entity. It switches over every income, other income, cost, direct cost and expense variant, and returns false for everything else. That way the default-account service, and any later caller, asks the account instead of repeating the list.

The service's UpdateOrInsertDefaultAccount for HistoricalAccount still needs to load the account and throw HuxleyValidationException when this property is true. That logic lives elsewhere. The test should pin down three things. An equity account can be stored and then replaced by another one. An Income account is rejected. After the rejection, exactly one setting remains, and it still points at the balancing account.